On Mono under Linux, radio replies from the serial ports are sometimes picked up seconds late, or not until after the caller has given up. Reads from the radio then fail intermittently, especially while the rest of the program and the test harness are busy. Incoming bytes should be handled promptly and reliably however loaded the process is.

Mono on Linux never raises DataReceived, so at startup I create a System.Threading.Timer that calls PollPorts every 20 ms. PollPorts checks Uart and Uart2 and passes any waiting bytes to Uart_DataReceived. A System.Threading.Timer callback runs on a thread-pool thread, though. When the pool is saturated, the poll queues behind that other work, and Mono adds pool threads only slowly. The test harness holds pool threads with its own waits and with peers' redirected output, and the program's other work probably does the same. The pool can then stay busy for seconds, and radio replies sit unread past their timeouts.

I will replace the timer with a dedicated background thread named "Radio reader". It loops forever: it checks both ports, then sleeps 20 ms. IsBackground keeps it from holding the process open at exit. The same null check guards against starting a second thread. I keep the per-port try/catch so a closed or faulting port cannot kill the loop. Raising the pool minimum, as the test host now does, only helps in tests, so the reader must not depend on the pool at all. Tests should pin down that radio reads and writes succeed while the pool is loaded.